When an upstream call fails, GetLastPackage and GetPackagesForUpdate log the error and then quietly return null. Callers cannot tell a failed call from an empty result, so sync problems go unnoticed. The error should still be logged, and it should also reach the caller as a FaultException so the failure is visible and can be handled.

The shared error handler logs the exception and then throws it, but each throw sits inside a try with an empty catch. A FaultException is logged with its code name and rethrown into that empty catch. Any other exception is logged with its message, wrapped in a new FaultException with code "A", and that throw is swallowed the same way. Control then falls out of the handler, so callers end up with null. The doc comments on both methods describe exactly this swallowing behaviour.

I'll remove the try/empty-catch wrappers so both throws actually propagate, and keep the logging and the FaultCode "A" wrapping as they are. I'll also rewrite both doc comments to say the error reaches the caller as a FaultException. For GetPackagesForUpdate, the comment's point about the log line throwing on a null upstream result still holds; that case now surfaces as a fault too. Rethrowing with "throw e" resets the stack trace, which I'm leaving alone here. Every caller that relied on a null return probably needs checking so it handles the fault instead.

Tests should check two things. An upstream FaultException should come out with its original code. Any other exception should come out as a FaultException with code "A" and the original message. Both cases should still be logged.